The fader raises ValueChanged whenever its Value is assigned from code, and typing a number into its text box can raise the event twice for one edit. Pages that load settings into the fader therefore hear echoes of their own assignments and may send them back to the device as if the user had moved it. A value set by code should raise no ValueChanged. Dragging the slider or entering a number should raise it exactly once, in line with how the other value controls are meant to behave.

Today the Value setter does four things when the new number differs from tBar.Value: it stores the number, writes it into tBar.Value, writes it into the text box, and then raises ValueChanged itself. Writing tBar.Value probably also runs the handler near the text formatting code that calls ValueChangedHandler, so a single code assignment can raise the event more than once. The text-entry path clamps pNum between MinValue and MaxValue, assigns this.Value, and then raises ValueChanged explicitly. The existing comment already admits that subscribers can see one or two events per edit.

Deleting the raise in the setter is not enough, because the slider handler would still fire when the setter moves tBar. I want to keep that handler as it is, since a real drag must still update the text and notify listeners. So I will set a private flag just around the tBar.Value assignment and skip the raise in the slider handler while the flag is set. The setter then raises nothing. The explicit raise after this.Value = pNum becomes the only event for typed input. An assignment equal to the slider's current value still does nothing at all, text update included.

The comments in the setter and the entry path need rewording to match. Tests that relied on setting Value to trigger downstream work have to drag the slider through the track bar's user path instead. The tests should pin down three cases: a code assignment raises zero events, a drag raises exactly one, and a typed edit raises exactly one.